The managed wrapper for cyclic degradation still refers to the old native type names, NativeCyclicDegradation and NativeObject. The native interop types now sit under the CaltaZa namespace. It needs to use those so it builds and stays consistent with the other wrappers moving over the same way.

Right now cCyclicDegradation takes a NativeCyclicDegradation pointer in its internal constructor and casts it to NativeObject for the cObject base. getCastObject casts getWrappedObject() back to NativeCyclicDegradation. The sibling wrappers are being moved from their old native type names to CaltaZa-qualified ones. These include cCurveMaterial, cCapacityDeform, cMassFlow, cNotionalSize and cLayer, where the odd gp type becomes CaltaZa.Layer. The base cObject probably expects CaltaZa.Object now, so this wrapper has to follow or it won't compile.

The fix is a rename only. The constructor takes CaltaZa.CyclicDegradation* and casts it to CaltaZa.Object*, and getCastObject returns CaltaZa.CyclicDegradation*. The pointer casts behave exactly as before. I'm keeping the explicit CaltaZa qualifier instead of adding a using directive, to match the neighbouring files and avoid ambiguity with System.Object. Any derived classes or callers that construct this wrapper with the old type still need a look. There's nothing new to test: a build and the existing cyclic-degradation round-trips should confirm it.